Reservation confirmation and adjustment screens need to show a reservation's date in two new forms. One is the full date and time with abbreviated day and month. The other is the local calendar date followed by the local time zone's name. The shared date formatter can't produce either of these today. Callers should also be able to call the formatter directly on a DateTime value.

GetDateTimeString currently takes a DateTime and a Style (Short, Medium, Long, ShortWithYear). It can replace the date with relative day text depending on useRelativeDateText and omitDateWhenUsingRelativeDateText. None of those styles gives the weekday, full date and time together, and none names a time zone. I'll add two enum members and handle them in an early switch that returns before any relative-day logic runs. These formats are meant to state the exact moment, so "Today" or "Tomorrow" would be wrong here. Folding them into the existing day-computation switch would tangle them with the relative-text flags.

The timezone style converts with ToLocalTime and picks DaylightName or StandardName according to IsDaylightSavingTime on the converted value. That way a date on the other side of a DST boundary gets the correct name. One caveat is a DateTime with Kind Local: ToLocalTime returns it as-is. I'll also make the method an extension (this DateTime) so the new confirmation code can call it fluently, and the existing static calls keep compiling. Tests should pin both output formats, check that relative text is ignored for them, and cover a summer date and a winter date.